In the chip burst coroutine, the local variable that holds each chip is named `temp`. The name says nothing about what it holds, so the loop is harder to read than it should be. I'd like it renamed to something that says it is the chip being launched. Behaviour must not change at all: the same twenty chips, the same pooling fallback, the same tweens and the same stagger. Only the code's readability should improve, so later changes to the effect are easier to review.

Right now `FlyChipAnimation` loops twenty times. Each pass pops a `UISprite` from `coins` when `size > 0`. If that gives nothing, it instantiates `coin` and takes its `UISprite`. It then activates the sprite, parents it to this transform, zeroes its local position and sets scale to 0.5. Next it calls `iTween.moveTo` toward `endPos1` or `endPos2` depending on whether `i` is even, sets and plays the `TweenScale` and `TweenAlpha` durations, starts `OnFinish` on the sprite, and waits 0.1 s. All of this works through one local named `temp`. That name hides the fact that it is the chip in flight.

I'll rename it to `chip`, which matches the class name and the comments already there that talk about "chips". I'm choosing a plain rename over pulling the setup into a helper method. A helper would change the structure for no functional gain, and a reviewer could confirm much less easily that nothing moved. The variable is local to the loop body, so nothing outside this method refers to it. `OnFinish` gets the sprite as an argument, and its parameter name is its own business. No other code needs to change.

Every use has to be renamed consistently, including the null check after the pop and the argument to `StartCoroutine`. A missed one would fail to compile or, worse, refer to something else. No new test is needed beyond confirming that the project compiles. If the burst is already covered anywhere, it should still show twenty chips splitting between the two end points at 0.1 s intervals, exactly as before.